Two match behaviours have no match-level tests, so they could break without anyone noticing. First, with several alerts on the minimap, each alert should sit on its own text line, with the newest event on top. When one alert's position moves, only that alert's line should change, with no mix-up between lines. Second, an item that a player carries from the start of the match never had a view on the ground. Putting it down and taking it again must not break the match, and the drop must end up collected. Both behaviours should be guarded by tests.

The minimap gets its alerts from the player's `notifications` collection as `MinimapNotification` entries. Each entry has an event, a distance mode, a position cell, a tag and a time, and `UIMinimap` renders them into its `texts` array. What I want to pin down is the order and how the lines are bound. I add a Door alert ten units east of me, tick, then add a Gate alert twenty units west and tick again. The Gate is the later event, so it should land on line zero and the Door on line one. Then I move the door's cell to twelve units and do not tick. That makes the test also check that the line follows the cell's change directly, which I expect it does, rather than only on the next frame. The asserts check the prefixes "Gate(20 " and "Door(12 ", so a stale distance, swapped lines, or the Gate's line being rewritten with the Door's data would all fail. I match only the prefix because the rest of the line's format (units text and the like) is not what I'm testing.

The second case covers an item whose drop starts the match already carried. Such a drop probably never got a ground view. Setting the carrier to null would then try to show a view that isn't there. I find the first drop in `LevelController.level.drops` whose `Item` has a non-null carrier, call `SetCarrier(null, false)`, give it back to the same holder, and assert `collected` is true. Reaching the assert without an exception is half of what I'm checking.

Both tests live next to the existing match tests and use `MatchSteps.Boot` and `StartMatch`. The only other thing needed is the minimap namespace import. Nothing else in the project changes for this.